Two problems with cancelled or expiring mes effects outside raid battles. When a mes is cancelled, its end effect stays visible and the mes stays in the active list. Also, a dot tick crashes when its attacker is gone or dead. Cancelled mes should clean up fully everywhere except raid battles, and dot damage should still apply without an attacker.

In the cancel callback, MesController calls x.Release() and CancelMes(x), but it never runs EndEffectActive or takes x out of m_ActiveMess. So outside raids a cancelled mes probably lingers in the active list and its end effect never plays. I'll add both calls, but only when GameMain.instance is not in a Battle play type with a Raid sub type. Raid handling of active mes is probably done elsewhere (perhaps synchronised), so I leave that path as it is. Removing from m_ActiveMess inside the callback needs a look: the list may be iterated when the callback fires.

For dot damage, the existing comment already assumes a non-null, living attacker, yet the code reads attacker.Target.id with no check at all. I'll set damageInfo.attacker only when attacker is non-null and IsAlive. The damage itself still applies either way. Tests should cover a dot tick after the attacker dies, and cancelling a mes both in a raid battle and outside one.